Tapping "Pay Now and Save" on the prompt payment discount dashboard card can crash the app. This happens when the minimum payment needed to reinstate the discount, or the total of reinstated discounts, has not been provided. The confirmation prompt should still appear instead of the app failing.

In PayNowAndSaveCommandTapped I read two nullable amounts from _productService. One is MinimumPaymentForPPDReinstate on ReinstatePromptPaymentDiscountBalance, and the other is ReinstatedPromptPaymentDiscountsTotal. I call .Value on both. If either is null, .Value throws InvalidOperationException, and the tap crashes before the confirmation from _alertService.DisplayConfirmationWithCompletionBlock is shown. The amounts probably come from a service response that does not always include them.

The smallest fix is to use GetValueOrDefault() on both, so a missing value becomes zero. The formatted message, with its subtraction and ToCurrencyString calls, then works unchanged. I could add explicit null checks and skip the dialog, but that would leave the button doing nothing, which is worse than showing a zero amount. ReinstatePromptPaymentDiscountBalance itself is still dereferenced without a check; if it can be null, that needs a separate look. A test should set each amount to null and confirm the confirmation text is built without throwing and uses zero for the missing value.